The return-from-battle tests check the battle achievements and the ranked activity 南瓜祭 in two separate scenarios. Each one starts a fresh game and wins its own battles. As a result, nothing checks that wins in an activity battle also advance the battle achievements, and no test looks at a counting achievement such as 百戰百勝 partway through. I want one scenario that wins two activity battles and then checks both the activity ranking and the achievement screen. It should also confirm that the 初次勝利 gift can still be claimed. That way a single run covers both effects of the same wins.

Right now AWonBattleFinishesABattleAchievement clears the player's flags_achievement. It wins stage 101002 once, opens the achievement panel, checks that 初次勝利 reads 1 / 1, claims it, and expects 獲得遊戲幣:500. TwoWonActivityBattlesRankThePlayer is separate. It wins 201001 once, restarts from the activity stage list, wins again, and checks that the rank screen shows Score:2000. Each test starts its own GameRun, so neither one shows that activity wins feed the general battle achievements. A regression where activity battles skip the achievement counter would pass both tests.

I plan to merge the two into a single test, TwoWonActivityBattlesRankThePlayerAndCountForTheBattleAchievements. It clears flags_achievement first, then runs the existing activity flow unchanged: two wins and the rank check. From the activity rank screen it opens the achievement panel through DockPanel.OnButtonAchievemntClicked. I'm assuming that button can be reached from there. The rank test already closes the chapter UI before it opens the rank UI, so the dock is probably available, but I need to confirm that call works from that screen.

I'll read the achievement screen once and run two checks on it. 初次勝利 should still read 1 / 1, meaning it completed and stopped counting after the first win. 百戰百勝 should read 2 / 10, which shows that both activity wins counted. After that I claim the first GeneralAchievementInfo and expect 獲得遊戲幣:500, the same reward the old test checked. That claim assumes the finished 初次勝利 entry is the first one listed. This was already true when the panel had only one win behind it, and it should still hold here.

I'm choosing a merge over adding a third test. Keeping the old standalone achievement test would mean two runs to cover the same achievement path, and the stage 101002 win would add nothing the activity wins don't already cover. The comment above the test needs rewriting to describe both halves. I'll keep the score explanation and add the achievement part, including the note that 初次勝利 counts no more after it finishes.